Curve interpolation and surface intersection give wrong results in some cases. With very few input parameters, the knot setup overwrites entries it should leave alone. In another knot mode, the last knot is left unset before it is averaged. The intersection routine marks nearly every contact point as tangent. Interpolated curves and intersection results should be correct even for minimal inputs.

In the first knot mode, after the loop, the code always sets lkx[4] from ijk[1] / 2.0, and sets the entry at (lkx.Length - degree) - 2 from the midpoint of ijk[ijk.Length - 2] and 1.0. Both values are meant to come from interior parameters. When ijk has only two entries, both indices point at end parameters, so the midpoint overwrite is wrong. The array may also be too short for those knot positions. I only do this step when ijk.Length > 2. In the averaging mode, the comment says the loop leaves the last pair of uk unset. Even so, uk[uk.Length - 2] is computed from uk[uk.Length - 1], which has not been written yet. So I first set uk[uk.Length - 1] to the final ijk value, and then take the mean.

In the intersection code, IsTangent is set when Math.Abs(Tangent * v2) is judged equal to 1.0 with a tolerance of 1e+06. For a dot product of unit vectors that tolerance is far too loose, so almost every pair gets flagged. I am changing it to 1.0. I still need to check how Utility.AreEqual reads its tolerance argument, so I can be sure this really limits the flag to nearly parallel tangents. Tests should cover interpolation through exactly two parameters in both knot modes, the value of the last knot in the averaging mode, and a transversal intersection that must not be marked tangent.